Destroyable blocks (and explosive barrels) treat themselves as ready to respawn the moment they start. The periodic respawn check therefore acts on an intact block right away. An intact object should never count as due for respawn. Respawn should happen only after the object has actually been broken and regenerated.

Right now readyToRespawn starts out true. Start schedules CheckIfCanSpawn with InvokeRepeating at 0f, then every 0.25f. So the very first poll sees the flag set and shows the block again. The comment argues this is harmless because the block is already visible. It still means the respawn path runs, and probably resets the flag, on an object that was never destroyed. Any other work inside that path then also runs for no reason. The cause is only the initial value. Regenerate is probably meant to be the thing that sets the flag after a break.

The simplest fix is to let the field default to false, rather than adding a separate "has been broken" guard. I also update the comment so it stops claiming the flag begins true. ExplosiveBarrel has the same pattern and gets the same change. Other respawnable objects should get a look for the same default.

A test should check two things. First, an untouched block is left alone by the first few polls. Second, a broken block comes back only after Regenerate has run.